The phase manager's background selection needs to follow the current naming of the background animation's texture types. The code still uses MAPBG as the marker for "show the selected chapter's own map" and MAPBG_FIRST / MAPBG_SECOND for the default first- and second-volume backgrounds. Going forward, NONE should mean the chapter's own map, and CMN / CMN_SECOND should be the two volume defaults. Phase transitions should keep working as before: chapter maps load from the chapter list, the defaults depend on second-volume progress, and the fade plays only when the background actually changes.

SetBgDisp resolves a texture type for the phase before and the phase after, using GetBgType for each. It passes each type to the background animation's SetTexture, with true for the first and false for the second. There is one exception. If a resolved type equals the sentinel, the code passes ChapterList[selectedChapterId].mapPath instead, so the chapter's own map is shown. After that, CMN_FADE is requested only when the two resolved types differ. GetBgType starts from a default chosen by CheckclearAnythingVolume(SECOND), which means whether anything in the second volume is cleared. The PVP branch and the other category branches can then override that default. The sentinel is MAPBG today, and the defaults are MAPBG_FIRST and MAPBG_SECOND.

The background texture types are moving to a naming where NONE means "no fixed texture, use the chapter map" and CMN / CMN_SECOND are the common volume backgrounds. That probably means the old identifiers either no longer exist or no longer mean the same thing. I'll swap the sentinel check in both branches of SetBgDisp to NONE and swap the default in GetBgType to CMN_SECOND or CMN. The control flow stays as it is. I'll also update the comment so it says NONE stands for the selected chapter's map, because that meaning is not obvious from the name.

There is one edge case to watch. With NONE as the sentinel, any path in GetBgType that returns NONE for "nothing special" will now show the chapter map. I still need to look through the remaining branches of GetBgType to confirm NONE is only reached where a chapter map is intended. That also covers the case where selectedChapterId may not point at a valid chapter. The fade comparison works on the resolved enum values. So going from one chapter map to another chapter map still gives NONE == NONE and no fade, which matches the current MAPBG behaviour.

The chapter list's volume-switch handling is moving alongside this. It now finishes when the left chapter's step returns to NONE instead of ANIME_END. Any other references to the old texture names elsewhere probably need the same treatment. A test should check three things. A phase that resolves to NONE loads the chapter's mapPath. The default is CMN_SECOND when any second-volume content is cleared and CMN otherwise. And the fade fires only when the before and after types differ.